Several tests in CityTests step through the comic by hand, and each repeats the same sequence: wait 0.1, click SkipComic, and assert the next scene is reached within 1 second. The sequence is copied inline in one test and written as ad-hoc foreach loops in another. I want this page-skipping expressed once, so each test just names the scenes it expects, and any later change to the skip timing only has to be made in one place.

Today the first comic test, after reaching ch1_comic1.1, writes out two copies of "wait 0.1", "click SkipComic" and a Reaches check, ending on scn_Credits. The other test does the same thing twice using foreach loops over literal arrays: one loop ends on scn_ComicViewer and the other on scn_Credits. All three places use the same 0.1 wait and the same 1f timeout. The only thing that differs between them is the ordered list of scenes expected after each skip. The copies can drift apart, and the repetition hides what the tests actually check.

I'll add a private helper, SkipThrough, that takes params string[] pages and runs the existing loop body for each page. Each call site then becomes one line listing the scenes in order. A params array reads better than passing a new array at every call. Timing and timeouts stay exactly as they are, so behaviour doesn't change. The earlier Reaches checks on ch1_comic1.1 stay outside the helper because they follow other clicks. NoExceptions stays in the tests themselves and does not move into the helper. Running the existing tests is enough to confirm nothing changed: they should still reach ch1_comic1.2 and then scn_Credits or scn_ComicViewer.